The data-access methods for subject stage records (loading a subject's periods, Delete, Add and Update) each open a new database connection and never close or release it. Every call leaves a connection behind until garbage collection gets to it. Under steady use this can exhaust the connection pool and cause timeouts, and an exception part-way through a call makes it worse. Each of these methods should release its connection once its database work is finished, whether it succeeds or throws. Results, return values and the object's state after a successful call must stay as they are.

Each method in this class gets a fresh connection from Connections.GetNewConnectionDATA(), builds a stored-procedure command on it, and runs it. The command is objSubStagSelect, objSubStagDelete, objSubStagAdd or objSubStagUpdate. The connection is never closed or disposed. The loading method closes its reader, but that does not return the connection. Since the commands run without an Open call in the surrounding lines, GetNewConnectionDATA probably hands back a connection that is already open. Each call then holds a physical connection until the finalizer runs. If ExecuteNonQuery or the read loop throws, nothing cleans up at all.

I'll wrap each connection in a using block around the command work. The other choice in reach is adding connection.Close() calls. That is weaker because it misses the exception paths unless I also add try/finally blocks in four places, and using already gives me exactly that. I'm leaving the SqlCommand and SqlDataReader without their own using blocks. Disposing the connection closes an open reader, and the explicit reader.Close() stays in place for the normal path.

On edge cases, Add returns its new object from inside the block. That is fine: the output parameter @id_stag is read before disposal, and Dispose runs before control leaves. In Update, the assignments to _id_subject, _name_sro and the other fields stay after the block. They still happen only after ExecuteNonQuery succeeds, so a failed update leaves the object unchanged, as it does now. Delete still returns true after the block, and failures still surface only as exceptions. The loading method still returns an empty array when nothing matches. The only change is that the connection is released before the array is built. Other classes that call GetNewConnectionDATA probably follow the same pattern and need a look, but this class is what I'm fixing here.

A test should call each of the four methods many more times than the pool size, in a loop against a test database, and confirm that no pool timeout occurs. It should also force an exception, for example by passing an invalid subject id or using a procedure that fails. After that, the connection should be back in the pool and later calls should still succeed. It should also check that Add returns the generated id and that Update changes fields only on success.